Leaving an airplane round by pressing the "LOAD menu" button prints an exception to the console during the switch back to the menu. The return to the menu scene should be clean, with no errors, so real problems are not buried in noise.

Today PlacementManager clears its static instance in OnDestroy whenever it is the current instance. During a scene change Unity destroys objects in no fixed order, so some other teardown code probably reaches PlacementManager through that static after it has been cleared and throws. I still need to confirm which caller it is. One option is guarding every such caller with null checks, but that spreads defensive code around. I would rather stop clearing the field in OnDestroy. That only holds if the next scene's Awake reassigns instance, which I need to check. A stale reference to a destroyed object is also a risk: Unity's == null reports destroyed objects as null, so some callers may still need a look. The other files that change probably handle this.

The test should reproduce the real path. It loads an airplane with LoadCraft, runs 60 frames so everything is live, and redirects Console.Out into a StringWriter. It then clicks "LOAD menu" and runs 2 frames, restoring the console in a finally block so a failure cannot leak the redirect. It asserts that CurrentSceneName equals MenuSceneName and that the captured output does not contain "Exception".